The generated wrapper code decides whether a source variant holds a direct object or an ISiApiStruct wrapper by comparing Kind against a bare 0. That meaning is hidden in a magic number, and comments have to explain it. The check should say what it means, consistently across every generated collection and array helper.

In the concatenation helper for ICollection<DwfWhipLayer>, the source is resolved as `srcPtr->Kind == 0 ? handle target : ((ISiApiStruct) handle target).Target`. The same test appears across many sibling generated files. The concatenation helpers use `== 0`, and the assignment helpers use `!= 0`. Behaviour is correct, but the 0 is a literal that only comments explain. I'll compare against the named kind, VariantKind.Object, which states the intent in each spot.

This is purely a readability change, so the ternary branches and the self-concatenation doubling path stay as they are. The named value must equal 0, or dispatch silently flips. I should check that, and also that the Kind field's type compares cleanly with it. Since the pattern is repeated across many generated files, every occurrence must change together, both the `==` and `!=` forms. Probably the generator template should change too, so the literal doesn't come back. A test should pin down that a direct object and a wrapped struct still both resolve to the right target, and that self-append still doubles the list.